The Generate components have built up noise over time. They cast items back to types the trees are already typed as, for example `((GH_Rectangle)rectBranch[0]).Value`. They carry leftover "Phase S…" labels, and one comment points at a hard-coded line number that no longer matches. Clean this up without changing behavior, so the code reads plainly and doesn't mislead whoever maintains it next.

In this file, the sheet rectangle is read in two places, once for the MaterialDef and once for the local origin of pad points. Both read it with an explicit `(GH_Rectangle)` cast on the first item of a branch from `sheets.get_Branch(...)`. In another Generate file the sheets tree is declared as `GH_Structure<GH_Rectangle>`, which suggests this one is declared the same way. If so, the branch items are already typed, the cast is redundant, and `.Value` can be read directly. I still need to check the declaration here before I drop the cast. If it were untyped, removing the cast would not compile.

The five-axis CutCurve branch has a comment, "Unlike the line case at 210". That line number will drift with any edit, and it probably already has. I'll say "above" instead so it stays true. The sibling files get the same kind of tidy-up: "Phase S…" labels come off comments, `Types.` qualifiers go, `out` locals stop being pre-allocated, loop variables get clearer names, and temporaries are inlined. None of this changes behavior. The null/empty branch guards and the `continue` paths stay as they are. A test should show that MaterialDef dimensions and the computed `localOrg` come out the same as before for a given sheet rectangle.